In the network settings dialog, the saved server address is sometimes restored as the wrong entry. Each entry in the address list reads "address (adapter)", and an address that is the beginning of another one (for example a shorter last octet) can land on the longer address instead of its own. The dialog should reselect exactly the saved address, or fall back to the first entry when it is not in the list. The same mismatch affects the server adapter choice in the options.

Today the dialog restores the selection with `SprawdzarkaSiecAdresSerwera_cmb.FindString(SprawdzarkaSiecAdresSerwera)`. FindString does a case-insensitive prefix match and returns the first item that starts with the text. Because the items are formatted "address (adapter)", a stored address that happens to be a prefix of an earlier listed address selects that other entry, and the user's choice silently changes on the next save. I could filter the Items by splitting each entry at " (" and comparing equal strings, but appending " (" to the search text gives the same exactness with the existing FindString and keeps the try/catch fallback unchanged: no match still yields -1, `Items[-1]` throws, and the catch selects the first address, or nothing when the list is empty. The options form has the identical pattern for `opc_SerwerAdapterSieciowy`, so it gets the same fix.

While here I correct the port comments: the valid TCP port range tops out at 65535, not 65536, and the NumericUpDown's Maximum probably needs to match that. A test should put two entries such as an address and a longer address starting with it ahead of it in the list, store the shorter one, and check that the shorter entry is selected; also cover a missing address falling back to the first item and an empty list leaving nothing selected.